Several level geometry routines write angles as bare decimal literals, such as 0.31415927f for the normal fan in C3_2's face mesh. A reader has to work out that each one is a fraction of pi, and that needs comments to explain it. The angles should be written so their meaning is obvious, with the geometry left as it is.

In C3_2's face builder, each of the six normals on either side uses Sin and Cos of 0.31415927f times (5 - i) or times -i. A comment explains that this is pi/10, so the normals step in fixed 18 degree increments rather than following the vertex angle. Writing Mathf.PI / 10 states this directly. The comment can then shrink to the one point a reader could mistake for a bug: the normals deliberately do not track the vertex angle. The float value should match the old literal, or come very close to it. I am not changing the angle itself, because the fixed-step behaviour is intended.

The same cleanup goes into the other level and tool files that use hand-typed pi fractions or the manual *180/PI conversion, so the code base is consistent. In C2_4 the field initializer drops its own sqrt5 field and uses a sqrt5 defined elsewhere. That needs a check that such a member exists. A test should confirm the generated vertices and normals are unchanged within float tolerance.